Saving a journal entry from the menu-input form can fail when the debit or credit tax-category cell in the first row holds nothing or a value of another type. An unset tax category should simply leave that field blank, not break the save.

Right now the code reads the LbcKkrktZKbn and LbcKsktZKbn cells of row 0 with TryCast into DisplayItem(Of ZeikubunCode). It then calls IsEmpty on the result as if it were an instance member. TryCast gives Nothing when the cell is blank or holds some other type, so the check itself probably fails before it can say the selection is empty. The intent, which the comment states, is to set Krkt_z_kbn and Kskt_z_kbn only for a real selection. I'll route both checks through the shared DisplayItemExtensions.IsEmpty helper and pass the item as an argument, so a Nothing reference goes into the emptiness test instead of being dereferenced.

I still need to confirm that this helper returns True for Nothing. If it doesn't, I should add an explicit IsNot Nothing guard. Other code that reads these columns in the same way probably needs the same treatment. The model properties used in the selection queries are renamed to Trhk_br_no and Trhk_dtl_no alongside this, so the form has to compile against that shape.

A test should cover three cases for each column: a blank cell, a cell holding a non-DisplayItem value, and an empty DisplayItem. Each should leave the tax field unset without throwing. A cell with a real selection should still copy Value.IDNumber into the field.